In MouseItemData's drop handling, the quickslot found under the cursor is held in a one-letter variable, `q`. That makes the drop-onto-quickslot logic hard to scan and easy to misread. The name should be descriptive, with no change in behaviour, so the code is easier to maintain.

Right now the drop handler loops over the raycast results. For each result with a non-null gameObject it takes the Quickslot component, and it stops at the first non-null one. If that slot doesn't already hold itemScriptCopy and the copy has itemData, it clears assignedSkill and assignedItem, calls AddItem with the itemID, and then calls ClearSlot. All of this works. The trouble is that `q` reads like a throwaway value even though it is used across some twenty lines. I'm renaming it to `quickslot`, which matches its type without clashing, since C# is case-sensitive.

I'm deliberately not touching anything else. The loop still reassigns the variable only for entries with a non-null gameObject, so an entry with a null gameObject leaves the previous value in place. That is harmless, because the loop breaks at the first hit. The local is declared in this method, so nothing outside needs updating. No new test is needed. It's worth manually dropping an item on a quickslot and on empty space to confirm nothing changed.